Several master-data table classes expose only a subset of the columns that their master records actually carry. In the ability-status table, the per-level parameters are not reachable from code: level, TP cost, hate rate, count, stat multipliers, element values, status resistances and audit timestamps/user IDs. On top of that, AbilityStatusId and AbilityId cannot be assigned from outside the class. Tools and loaders in the same assembly need to read every column and set those two IDs.

Right now the ability-status record class ends with AbilityCommandId. It exposes many fields, such as AbilityStatusId, AbilityId, AssetCategory and the description, and all of them use private setters. Code elsewhere in the assembly that builds or patches these records therefore cannot set the two ID keys. Nothing can read the remaining per-level data either. Other master tables are being widened in the same pass with create/update time and user-ID accessors, and some also get delete time and user IDs. This class should line up with them.

For AbilityStatusId and AbilityId I am loosening the setter to internal rather than public. Callers inside the assembly can then assign them, but outside code still sees the values as read-only. Every other property keeps its private setter.

The new properties are plain auto-properties with private setters. They do not follow the serialized-field-plus-getter pattern that some sibling tables use. That matches how this class already declares its members, and it avoids inventing serialization field numbers here.

The types follow what the values mean. Level, UseTp, HateRate, Count, DeleteFlg and the status resistances (poison through stun) are int. Hp, Tp, the core stats, Hit, Dodge, Cri, AbilityRate, ElementRate, Incidence and the six element values are double, because they are rates. The three timestamps are long. CreateUserId, UpdateUserId and DeleteUserId are strings. Some sibling tables type the user IDs as int, so consumers comparing across tables should expect that mismatch.

With private setters, nothing populates the new properties yet. The loading path probably still needs a look so these values actually get filled. A test should load a known record and check that each new property comes back with the right value and type. It should also confirm that AbilityStatusId and AbilityId can be set from inside the assembly.